On the gnome treasure main page, the search cost display is backwards. When a search costs something, the "free" badge shows and the price is hidden. When it is free, the price panel shows. Players should see "free" only for zero-cost searches and the price otherwise.

The cost refresh gets the price from GetPrice using MineTreasureManager.SelectedMineIdx. It then toggles two children of mCostInfo_search. Image_Free is active when tCost.Value2 > 0, and Part_Price is active when tCost.Value2 <= 0. The price text is only written into Text_Price_Info when Value2 > 0, so a paid search shows the free image while its price panel, with the correct number set, stays hidden. A free search shows an empty or stale price panel. The two conditions are simply swapped.

The fix is to exchange the conditions: Image_Free shows for Value2 <= 0, Part_Price for Value2 > 0. That matches the guard on setting the label text, so nothing else needs to move. Zero and negative values count as free, and I keep that. A check should cover a mine with a positive price (price visible with the correct number, free hidden) and a zero-price mine (the reverse). Other pages probably show similar free/price toggles and still need a look.